The Tam4 multi-calorimeter configurator no longer builds. The calorimeter server device class it constructs has been renamed, and the shared multi-cal types it depends on, such as the hardware id and configurator types, now live under the Tam3 namespaces. This file still uses the old class name and only imports the Tam4 namespaces. I want it to compile against the relocated and renamed types with no change in behaviour. Legacy serial-number extraction, device registration, temporary device ids and the change notifications should all work exactly as they do today.

The configurator uses the server device class in two places. It reads the static vector paths `unitHardwareVectorPath` and `publicADHardwareVectorPath` while it pulls legacy serial numbers and hardware ids out of persistent data. It also constructs the device in three spots: once per stored device config, once for a unit whose serial number could not be parsed, and once with a second temporary id in the fallback path. Constructing the device is what registers it, so the instances are thrown away. All of these sites spell the old name `MiniCalorimeterServerDevice`, and that name has to become `MultiCalorimeterServerDevice`.

The wider cause is that the shared multi-cal pieces have moved. Other files in the same change now import `Tam3`, `Tam3.MultiCal` and `Tam3.MultiCal.Configurator`. They fully qualify `MiniCalHardwareId` under `Tam3.MultiCal.Configurator` and point `WarningServer` at the Tam3 type. This file builds `List<MiniCalHardwareId>` and uses `MiniCalUnitSetEventArgs` and similar types, so it needs the same three imports or those names will not resolve.

I could fully qualify every moved type, as the device file does for `GetCalorimeterHardwareId`. That would make this file noisy for no real gain. I prefer `using` directives, which match what the sibling files do. One thing needs a check. This file's own namespace is `Tam4.MultiCal.Configurator`, and a type declared there beats any type brought in by a using directive. If a stale `MiniCalHardwareId` or event-args type still exists in the Tam4 configurator namespace, it would quietly win over the Tam3 one and break assignments to `IdList`. I still need to confirm that those Tam4 copies are gone. If any are not, an alias like the `MeasurementSelection` one in another file is the fallback.

While I am here, I am changing the direct event calls `availableUnitsChanged(...)`, `serialNoDatabaseChanged(...)` and `deviceConfigsChanged(...)` to explicit `.Invoke(...)`. The sibling files are doing the same for their events. This does not change behaviour. Whatever these delegates hold, `.Invoke` runs the same handlers, and an unsubscribed null delegate throws just as the direct call does. I am adding no null check here, because that would be a behavioural change outside this task. The comment noting that `availableUnitsChanged` is raised while `syncRoot` is held still applies unchanged.

The edge cases are mostly about identity. The vector paths must resolve to the same strings under the new class, or else `ExtractLegacySNs` and the hardware-id extraction would read the wrong vectors from existing persisted data. That would break upgrades from saved configurations. I should also confirm that the renamed class still has both constructors used here: the one that takes a device config, and the one that takes an RPC with an integer temporary id. Beyond this file, any other code that still mentions the old server device name or the Tam4 configurator interface name needs the same treatment. One example is the device file switching from `MiniCalConfigurator` to `MultiCalConfigurator`.

For tests, the main one is that the solution builds. Behaviourally, a test should load a persistent data set with legacy unit and AD hardware vectors and check that the extracted serial numbers and hardware ids match what they were before. It should also check that configuring a device, and attaching a unit with no parseable serial, each produce a registered server device. Finally, handlers on the available-units, serial-database and device-config events should still be called with the same arguments.